The texts tests use a `Player` test fixture that does not reflect a real connected player. It signs in a profile but builds a bare `NetworkUser` game object by hand. It also finds or creates the first local user on its own, with a fallback profile name that differs from the shared helper's. Because of this, the hunk escape test has to connect a second network user as a different body to get a working player. The fixture should yield a properly connected user for the requested body, through the same local-user entry point as the other tests, and tests should use it directly.

Right now `Player` gets the local user with `LocalUserManager.GetFirstLocalUser()`, and if none exists it adds one with a profile called "TextsDefault". It then swaps in a fresh `UserProfile`. It creates a GameObject, gives it a `NetworkIdentity` and a `NetworkUser`, and assigns that to `local.currentNetworkUser`. That network user is never really connected, so it carries no body and none of the setup `NetworkUser.Connect` probably does. The hunk test works around this. It builds `Player` with "CommandoBody" and then calls `NetworkUser.Connect("texts-hunk", "RtCommandoBody", ...)` to get a usable user. So there are two network users for one test player, and the body name passed to `Player` is effectively decorative.

The root issue is that the fixture imitates a connection instead of making one. I want `Player` to call `NetworkUser.Connect(profileName, bodyName, local)` itself and expose the result as a `User` property. The master's `PlayerCharacterMasterController.networkUser` should point at that same user. Dispose then calls `User.Disconnect()` instead of destroying the game object. It still restores the previous profile and previous network user on the local user. I could keep the hand-built object and add the missing pieces, but that duplicates what `Connect` already does and would drift from it.

For the local user, the shared helper in `HostContent` currently exposes only `LocalProfile`, which returns the profile. I'll change it to a `LocalUser` property that returns the `LocalUser` itself, created on first use with "TestProfile". `Player` can then initialise its field from `HostContent.LocalUser`, and the duplicated fallback with its own "TextsDefault" name goes away. The one other caller of `LocalProfile`, the catalog test granting an unlockable, becomes `HostContent.LocalUser.userProfile.GrantUnlockable(...)`. The `UnityEngine.Networking` import in this file becomes unused once the manual `NetworkIdentity` goes, so I drop it.

There are ordering edge cases. `Connect` is called after `local.userProfile` is set to the new profile, so the connected user sees the player's profile. `previousUser` is captured before connecting, so Dispose still restores whatever was there. I'm assuming `Connect` assigns `local.currentNetworkUser`. Dispose resets it either way, but it is worth checking that `Disconnect` doesn't also touch the local user in a way that fights the restore. The master prefab lookup falls back to a new GameObject named after the body when `BodyCatalog` lacks it, and that is unchanged.

In the hunk test, `Player` is now built with "RtCommandoBody". The extra `Connect` goes, and `RuntimeKit.Body(player.User)` is used for the kill. The mission's route id is set inline. `RuntimeKit.Finish()` is called without a user argument, so I need to confirm that overload exists and finishes for the local player. The test should still pin down that the lore text before completion starts with the recorder header, and that after finishing on the "hunk_escape" route the lore shows its annex and the medal.